The "CANCELLLED LOGINS BY USERID IN CASTE" filter in the journal checker/maker report currently lists vouchers that have no cancelling user. It should list vouchers that do have one. Separately, when the report fails, the error handler can itself throw while extracting the line number. It should instead report the failure cleanly with a proper line number.

The case for "CANCELLLED LOGINS BY USERID IN CASTE" appends FINJV.CANUSERID IS NULL together with FINJV.ENDUSERID IS NULL. That selects vouchers nobody has cancelled, which is the opposite of what the option names. Cancelled vouchers are the ones with a cancelling user, so the fix is to require CANUSERID IS NOT NULL and leave the ENDUSERID condition as it is. A test can set canuserid on one seeded voucher and check that the cancelled filter then picks it up.

In the catch block, the code already confirms that the pattern line (\d+) matches. It then ignores that match and takes the substring starting six characters after the first "line", passing everything from there to the end of the trace to Convert.ToInt32. Any multi-frame trace leaves text after the digits, so the conversion throws from inside the handler. I'll take Groups[1].Value from the same regex match, which is only digits. A test should force a helper to fail, for example with a null product filter, and assert a null result and an error message whose Line Number is purely numeric.